The component validation code in the Scheduling namespace reports an invalid value with a hard-coded 28011. It appears sometimes as 28011L and sometimes as a plain int literal, and the same magic number repeats across many property setters and several classes. That makes it hard to find every place that raises this error, easy to mistype, and unclear to readers what the number means. The "invalid component value" code should come from a single named definition that all these callers share. The numeric value callers receive, and the severity and message each place uses, must stay exactly as they are.

In this file, each branch of the property-setting logic checks whether the incoming value can be taken as the expected type: System.String, System.DateTime or System.Int32. When it cannot, the else branch builds a Result from the literal 28011L, ResultSeverity.Error and a localized "Component_ErrorInvalidValue" message. That message is formatted from the property name, the expected type name and the value converted with CultureInfo.CurrentCulture. Eight of these else branches share the same literal. Other Scheduling classes follow the same pattern but differ in small ways. Some pass an int 28011 instead of a long. One uses ResultSeverity.Fatal. One casts 16 to ResultSeverity. One fully qualifies Welririx.Core.Result. The number itself has no name anywhere, so the only way to find every caller is a text search, and a search for 28011L misses the plain-int forms.

My plan is to refer to a member of a ResultCode enumeration in Welririx.Core and cast it to long at each call site. I will call it ComponentInvalidValue. The cast keeps the Result constructor call exactly as it resolves now, because the L-suffixed literals already pass a long. It also avoids adding a new overload. I prefer an enum to a const long on some class. An enum can collect the other component result codes later, and the name says what the code means. Those files compile under the same namespace, so most can use the short name ResultCode. The file that already writes Welririx.Core.Result in full should write Welririx.Core.ResultCode in full too, to match its own style.

The main risk is that ComponentInvalidValue must equal 28011, because callers may compare codes numerically or log them. I will not change the severity or the message anywhere. The Fatal call sites stay Fatal, the (ResultSeverity)16 casts stay as they are, and the culture-aware Convert.ToString calls in this file stay culture-aware. Where the old code passed an int, the long cast changes only the compile-time type of the argument, not its value. Those call sites probably resolve to the same long-taking constructor already, but I will confirm that no int overload gets picked differently.

Other Scheduling components carry the same literal, so I need to search the whole project for 28011 in every form and convert them all. Otherwise the number will keep drifting. A test should assign an unparseable value to one property of each type in this component and assert three things: the returned Result's code equals 28011 and equals (long)ResultCode.ComponentInvalidValue, the severity is Error, and the message contains the property name and expected type name. A separate assertion that the enum member's underlying value is 28011 guards against someone renumbering it later.